Asking the transition grid to show when no world is loaded currently crashes, because the world container is null. With no world, a request to show the grid should simply be ignored, the same way it is when the world has its own floor or passthrough is on. Requests to hide the grid should keep fading it out.

ToggleGrid returns early on a show request when worldContainer.HasFloor is true or m_worldTransitionService.IsInPassthroughMode is set. Hide requests always go through and fade. The problem is the HasFloor read. If ToggleGrid is called with isOn true before any world is loaded, or after one is unloaded, worldContainer is null and that read throws a NullReferenceException. I still need to check which callers can pass null here. Probably it happens at startup or during a transition.

The fix is to add a null check to the same early-return condition, ahead of HasFloor, so short-circuit evaluation never touches the null reference. Showing a grid with no world has no clear meaning, so ignoring the request fits the rule that is already there. A hide request with a null container never reads worldContainer in this condition, so it still fades out. I still need to check that nothing later in the method dereferences worldContainer. A test should call ToggleGrid(true, null) and confirm it neither throws nor changes alpha. It should also confirm that ToggleGrid(false, null) still fades to 0.